In the SRM RFQ normal-item handling, the item grid held in memory (the Invmes table) drifts out of step with the database. When a user deletes items, the rows are removed from lantaviaSORRFQ2NORMALITEM but stay in the in-memory list, so they come back on the next save. When items are saved, every one gets a fresh NewID() even if it already has an ID, so the ID the client holds no longer matches the stored row. Reference price and currency entered in the grid are also lost when rows are built from the posted JSON. Deletes, IDs and these two fields should all survive the round trip.

Today the insert statement for RFQ normal items always writes NewID() into the id column, no matter what the incoming item carries. The delete method escapes the comma-quoted keyValue list, removes matching rows from lantaviaSORRFQ2NORMALITEM, and stops there. The in-memory DataTable Invmes keeps those rows. So on the next save the deleted items are re-inserted, and because they get brand-new GUIDs, nothing ties them back to what the user deleted. Even for items that were never deleted, a regenerated ID means later deletes sent with the client's ID match nothing.

The fix has two halves. On insert, I use items.ID when it is present (escaped and quoted) and fall back to NewID() only when it is null or empty. Then an ID that already exists in the grid becomes the database key. On delete, after the SQL runs, I split keyValue the same way, Select rows in Invmes with that ID and remove them. I guard this with Invmes.Columns.Contains("ID"), because the table may be built without that column on some paths. I could clear and reload the whole table from the database, but that would throw away unsaved edits in the grid, so removing only the targeted rows is less disruptive. I iterate over the array returned by Select, not over Rows directly, so removing rows does not break the enumeration.

Separately, the method that builds DataRows from the posted JSON fills most columns but skips 参考价格 and 币种. The insert reads REFERPRICE and CURRENCY, so I map jo["REFERPRICE"] and jo["currency"] into those columns. The lowercase key for currency follows the casing the client appears to send for memo. That is worth checking against the front end.

For edge cases, an empty keyValue splits into a single empty string, and the Select on an empty ID matches nothing harmful. IDs with quotes go through EscapeSql in both the delete SQL and the Select filter. Tests should cover four things: a delete removes the rows from both the database and Invmes; a save with a known ID stores that exact ID; a save without an ID still gets a GUID; and reference price and currency appear on the inserted row.